The login step that picks which companies a user may enter does not work against the current customer entity. It matches each customer record by combining its zl_id with its customer id, but the entity now uses English-style property names such as CustomerId and has no zl_id at all. I want the customer entities to expose the column-style names again, including zl_id, so that login company filtering runs and records map by their real column names.

For each record in the first value of loginInfo, the login view model builds a key from t.zl_id plus the customer id. It then checks that key against khda_id_lst, or against the array from P3Dv5SpsmQ.GetLoginNsrNOArray. There are four loops, primary and auxiliary, for the local library and the public library. Matches are copied into GlobalSystemParam.LoginCompanyList or tmplstCompany. The entity no longer has members with the names these loops use: the key property is CustomerId and there is no zl_id. So the filtering probably cannot bind to the entity at all.

I could point the loops at CustomerId, but the entity marks its key with the Property("Key") attribute. Whatever reads that attribute, and probably other name-based mapping, expects database column names. So I am renaming the properties back to column names instead: khda_ID, khda_no, qylx, shxy_no, nsrdj_no, dlr, qylxName, XTTS_SD_ID. I am also adding a zl_id property that raises NotifyPropertyChanged. The separate DTO with SdId and RecordId gets the same treatment, becoming XTTS_SD_ID and khda_ID. In the view model, the four checks then use khda_ID. Any other code still using the English names has to follow, and I still need to search for it.

On edge cases: if zl_id is null, C# concatenation treats it as empty. The key then becomes just khda_ID and matches only if the list holds unprefixed ids. khda_ID itself allows null, empty or duplicate values. A test should check that a record whose zl_id plus khda_ID is in the list reaches both LoginCompanyList and tmplstCompany, and that a record not in the list reaches neither.